In the teacher grades book page, typing a grade that is not a number, such as a letter, stray punctuation or a decimal separator the current culture does not accept, makes the save throw an exception. This affects both the whole-class grade box and a single student's row. A grade that does not parse should send nothing, the same way an empty box does, and should not break the page.

Both save handlers already skip an empty or null grade, but any other text goes straight to Convert.ToDecimal. One handler reads the text from the GradeA box and the other reads the row's StudentClassDto.Grade. Convert.ToDecimal throws a FormatException on text that is not a number. Inside a button handler that exception is probably unhandled, so a single typo can bring the page down. It can also throw an OverflowException on huge values. The existing comment even says the text "must parse as a number", and nothing enforces that.

I'll replace the conversion in both places with Decimal.TryParse and return early when it fails. That matches the "empty sends nothing" rule and needs no try/catch around the controller call. TryParse with no culture argument still uses the current culture, as Convert.ToDecimal did, so a valid entry behaves as before. I'll update the comment to say unparseable text sends nothing. There is no user feedback for now, which keeps this change small. A test should check that non-numeric text and out-of-range values make no controller call and throw nothing. It should also check that a culture-valid number is still sent on both the whole-class path and the single-student path.